When a banner's target has nothing to open, such as a Store target on a platform whose store URL is empty, tapping it leaves the big banner stuck instead of returning to it. A big banner without a video child also breaks on fading. Both cases should end back on the big banner, with the volume back at the banner level, and tests should cover them.

In the controller, the gate and web view are only set up when there is something to open. Once the web view closes, the gate callback runs CloseTarget. When there is nothing to open, no branch runs and CloseTarget never starts, so the banner never goes back to ShowingBigBanner and the volume is never restored. I'll add an else that starts CloseTarget at once. That reuses the normal close path rather than adding a separate reset. Separately, BigBanner's FadeIn, FadeOut and IsFading all read video.gameObject.activeSelf without checking video, so a prefab with no video child throws. The fix is to treat a null video like an inactive one and fall back to the fadeQuad overlay. All three methods must take the same path, or IsFading would report the wrong fade. Making the video child mandatory would be the other option, but the overlay path already exists and handles this.

For tests, I'll extend WebTargetsOpenOnlyBehindThePassedGate with a withVideo parameter that defaults to true. A third case nulls video on the first campaign's BigBanner prefab. Every case should then assert the state is ShowingBigBanner after the web view closes. A new fact clears storeURL, opens a Store target, and checks that no gate was shown, the state is ShowingBigBanner, and GetMasterVolumeTarget is 0.2.